The room inventory variance form no longer looks up its batch or loads variance data, because its stored procedure names no longer resolve now that the procedure names are grouped under Search and Select. It needs to call the correct batch search and variance select procedures again.

The form builds procedure names with SU.Procedures.Search.ToString and SU.Procedures.Select.ToString. Other forms now write things like SU.Procedures.Select.Select86.ToString, so Search and Select are probably containers for named procedures rather than single values. Calling ToString on the container likely no longer compiles, or it gives a name that matches no stored procedure. The room inventory batch lookup in GetDataRow and the variance DataView load both depend on these names.

Some forms switch to NameOf(SU.Procedures.Search), but that only gives the literal "Search". It fits only where a generic procedure by that name is wanted. Here the calls need specific procedures, so I point the batch lookup at Search.Batch and the variance load at Select.spfaRoomInventoryVarianceFormSelect. The parameters stay as they are: BatchTypeKey with RoomInventory and Leftover False, and @VarianceType and @BatchKey. A test should check that each name matches an existing stored procedure, and that every TabKey case still fills its grid.